When an attachment download fails with an unexpected error, meaning anything other than a cancellation, the affected messages can stay stuck looking like the download is still in progress. Every message tied to that attachment should end up showing a final state: downloaded if a valid saved file exists, failed otherwise. The error should still propagate as before.

Right now the download job seems to have a catch that handles the cancellation path and returns null, and then a finally block whose comment says it sets the finished flag again so that exceptions other than cancellation still leave the job marked finished. That marks the job, but it apparently never pushes a final AttachmentDownloadState to the messages that share the canonical key. So their UI stays on the in-progress state. I'm adding a general Exception catch after the existing one. It sets newJob.IsFinished, collects the targets with FindMessagesForAttachmentKey(canonicalKey, msg), and posts to the UI thread via PostUi. There, each target becomes Downloaded if TryGetValidSavedAttachmentPath still yields a non-blank path, else Failed. Then it rethrows so callers see the same exception.

I'm deliberately not swallowing the exception. Doing the path check inside the posted callback lets it reflect disk state at that moment, which covers another download having completed the file. The finally block stays as it is. A test should force a non-cancellation exception and check three things: every message sharing the key ends as Failed, or as Downloaded when a valid file already exists, and the exception still reaches the caller.